The timetable service still returns periods for an old `Lesson`. The lecture sync for WebUntis works with `CsLecture` objects, so it cannot ask for a lecture's periods. Those periods should also be limited to the lecture's own date range, and the export context should be taken into account.

Right now `GetPeriodsForLesson` takes a `Lesson` and hands it straight to `_periodDao.GetByLesson`. It returns every period of that lesson, whatever dates they fall on. The surrounding code is moving to lectures. The interface is changing to `GetPeriodsForLecture(CsLecture, bool forWuExport)`, and the new sync service takes an `ITimetableService`. I'll make the implementation match. It will call `_periodDao.GetByLessonAndDateRange(lecture, lecture.DateRange, forWuExport)` and return the DAO result unchanged, as it does today.

I could keep the old method and filter by date afterwards. I'd rather let the DAO do the date-range query and act on the export flag. I still need to check that `GetByLessonAndDateRange` exists on `IPeriodDao` and accepts a `CsLecture`. I also need to check what it does when a lecture's `DateRange` is open-ended or empty. The `PeriodDao` setter must still be set first. Its doc comment and the method's summary should say lecture instead of lesson. Any remaining callers of the old method will need updating. A test should confirm that periods outside the lecture's range are left out, and that `forWuExport` reaches the DAO as passed.